The contacts window has no menu entry for Schedule Appointment, so a user can only reach the command through other paths. The Job 33 test hides this because it runs the command directly. The window should offer Schedule Appointment under an Actions menu. The test should click that menu the way a user does, and the menu-clicking test support should be usable from any test class.

The helpers that open a form's bars and click a tool by key, `ClickMenu` and the two `FindItem` overloads, exist today only as private statics in the zoom test class. They walk the form's controls for `ToolStrip`s and match an item whose `Tag` is a `ToolBase` with the wanted `Key`. An item with drop-down children is skipped, so the popup itself is never taken for the button. Each `ToolStripDropDownItem` is opened with `ShowDropDown` before its children are searched and closed again afterwards, which is how a user would reach a nested tool. `ClickMenu` asserts that the item exists and is enabled, then calls `PerformClick` and `DoEvents`. The contacts test needs the same thing, so I'm moving the helpers into `MainWindowDriver` as internal statics rather than copying them. That also needs the Infragistics toolbars namespace for `ToolBase`.

In the zoom tests, the calls become `MainWindowDriver.FindItem` and `MainWindowDriver.ClickMenu`, with no change in behaviour. The menu form gets an Actions popup holding a Schedule Appointment button, placed on its main bar. The Job 33 test then clicks that item on the Contacts view container instead of calling `Run`. It should still show that exactly one appointment is created, with the contact's name as subject and the company filled in. If the bar or item isn't wired up, the test should fail on the not-null or enabled assertion instead of passing through the direct command path.